The prefab builder for the gun mod is hard to read because its local names do not say what they hold. The gun base prefab is called `onPrefab`, the ammo base is called `onArrow` even though it is looked up as "Club", and the crafting-station lookup keeps the lowercased station name in a variable called `obj`. Anyone reading or extending the builder has to trace each lookup to understand it. The local names should describe their contents. Behaviour must stay exactly the same: the same fallback order, the same checks, the same prefabs, and the same station matching.

In the build routine, the gun base comes from "CrossbowArbalest", then falls back to "Bow", then to "Club". The ammo base is always "Club". If either one is missing, the routine logs an error and returns before anything is built. Each gun is cloned from the first base and each ammo item from the second. The names get in the way. `onPrefab` says nothing about guns. `onArrow` suggests an arrow prefab, but the lookup fetches "Club", so the name contradicts the comment right above it. I'll rename them `gunBase` and `ammoBase`, matching the comments that already talk about the gun base and about ammo needing Club.

The station lookup lowercases `station.name` into `obj`, then compares it to `wanted`, to "piece_" + `wanted`, and does a substring test. `obj` reads like a generic object. `stationName` says what it is. The comparisons themselves stay as they are. The comment notes that the substring test can match a longer name and that the first match wins. That is a behaviour question, and it is out of scope for a rename.

There is one more small cleanup. `gunRot` is used once, to pass `Quaternion.Euler(0f, 0f, 90f)` to `Dress`. Inlining it removes a name without losing anything, since the Euler call is already self-explanatory. It is evaluated per gun either way, so nothing changes there. I considered going further, such as pulling the base lookups into a helper or renaming `go`. That would widen the change past what the complaint asks for, and `go` is the usual idiom for a GameObject.

All these names are locals inside their methods, so no other file or caller depends on them. The compiler will catch any reference I miss. Still, I need every use site updated together: both clone calls, the null check, and all three station comparisons. It matters that the early return, the `_built` guard, and the order in which entries go into `Prefabs` are untouched. A test, if one exists for this builder, should check that the same set of gun and ammo ids is produced. It should also check that a database missing "Club" still produces the error and no prefabs, and that station resolution still returns the same station for names like "forge".